Whether offline mode is checked out is known only after the database is open, because it comes from a settings row inside that database. The start-up code needs this answer earlier, before any database is opened, so it can decide which database to work with. The ini file's mobile project folder entry ([Pfad] ProjektspfadMobil) should decide it instead. Offline mode counts as checked out only when that entry names a folder that actually holds the database file.

Right now `OfflineModeCheckedOut` is an auto-property with a private setter. `CheckForOfflineMode(Entities)` fills it by looking up the Settings row with category "Database", group "Storing" and name "OfflineModeCheckedOut", and by parsing its value as a bool. It then copies the result into `UserEnvironment.OfflineModeAvailable`. So the flag stays false until someone has an open `Entities`. That is the wrong order for a decision that chooses which database to open.

I plan to make the property a computed getter with no backing state. It reads `ProjektspfadMobil` from the `Pfad` section of `IniTools.IniFilePath`, with "" as the default. It returns true only when the value is non-empty and `File.Exists` finds `DatabaseTools.SdfFileName` in that folder, taken relative to `IniTools.IniPath`. `Path.Combine` makes an absolute mobile path override the ini folder, so both forms work. Checking that the file exists, not just that the key is there, stops a stale ini entry from switching on offline mode. The cost is an ini read and a file check on every access, which seems acceptable for a flag that is read rarely.

`CheckForOfflineMode` keeps its signature so callers are untouched, but it now only copies the property into `UserEnvironment.OfflineModeAvailable`. Code that writes the old settings row probably needs a look. Tests should use a temporary ini folder and cover three cases: no key gives false, a key naming a folder without the database file gives false, and a key naming a folder with the file gives true, with no database connection set up.